When a backup file with the same name already exists and the user agrees to overwrite it, the old backup and its XML companion are deleted right away. If the drive-letter or free-space check then fails, the backup is cancelled and the previous backup is already gone. The old backup should be removed only once every pre-check has passed.

The overwrite prompt is in the backup view model. When the user answers Yes, the code immediately deletes destFileName, and destXMLFileName if it exists. Only after that does it take the drive letter from the path and check that the disk has at least 300M free. If the path has no colon, Substring throws and the catch reports the error. If there is too little space, the code returns null. Either way the user's existing backup is lost even though no new backup is made. The fix is to move the deletion below the disk check and guard it with File.Exists(destFileName), because by then we no longer know whether the Yes branch ran. The XML companion is still deleted only together with the main file, so the pair stays consistent. The same early deletion exists in the other backup path, which is being reordered the same way.

A test should cover three cases. First, answer Yes, force the low-disk branch, and confirm that both old files still exist. Second, with a UNC path, the files survive the exception. Third, when all checks pass, both files are deleted before the backup runs.